After a single-player game ends, tapping the summary button on the game-over screen should open the game-over summary as a dialog on top of it. Today the summary page does not turn on the camera that its page data asks for, so it may not show up properly as a dialog. The summary should appear on the dialog camera and list the scored boards: a word count, the round total, each board's score, and each letter, with bonus letters marked. It should close cleanly, and the single-player summary's Play Again button should still start a new game.

UIPage_GameOverSummary sets itself up in a block that runs only while it is not yet initialized. That block calls InitializeGameResults and then wires up the cancel button. Nowhere in it does the page enable the camera named in its uiPageData.cameraType. When the page is opened from the game-over screen through SummaryButton, nothing switches on that camera, so the page probably does not render as the dialog it is meant to be. The fix is to call CameraController.instance.EnableCamera with uiPageData.cameraType right after InitializeGameResults, passing true for both flags. I am keeping the fix inside this page rather than making the generic page-push path enable cameras for every page, because that would change behaviour for every other page. The call sits in the not-yet-initialized branch, so it runs once. Whether the camera needs turning on again when the page is opened a second time still needs a look.

The test builds a realistic finished round. It creates a single-player session and adds three boards to the first round: one scored with HOUSE, one scored with CAT with a DoubleLetter bonus on its first letter, and one left unscored. The round score is set to 15. It ends the game through the existing EndGame helper, taps SummaryButton and dumps the screen. It then checks that the summary sits under UIRoot/UIDialogCamera, that TotalWords reads "2 Words", that TotalScore reads "15", and that a board entry shows a score of "8". It also checks that a letter entry carries a bonus sprite and that there are exactly 8 Letter rows, HOUSE plus CAT, so the unscored board adds nothing.

The test then taps CloseButton and checks that the summary is gone. Finally it pushes UIPage_SinglePlayerSummary, checks that its word count also reads "2 Words", taps PlayAgainButton, and checks that the app step is back to gameplay. This shows that closing the dialog leaves the rest of the flow working.